The Utility serial-port code has misleading local names and produces needless warnings. SendText returns a flag called `stop` that is true on success. SendString uses `tmp` for the same kind of flag. Two port-listing catch blocks declare an exception variable they never use. These should be cleaned up so the code reads clearly and builds without unused-variable warnings. Behaviour must not change.

SendText stores its result in a local named `stop`. That local is set true after the writes finish, set false in the catch that records lastException, and then returned. So true means the text went out, while the name suggests the opposite. SendString does the same job with a local named `tmp`. I am renaming both to `sent` so the meaning is plain. Each is a method-local rename, so no callers are touched. The early-return paths when uartDevice is null do not use these locals, so they are unaffected.

The two port-enumeration catch blocks declare `ex` but never use it. I am changing them to a bare `catch (Exception)`. Their bodies stay the same: one returns null rather than an empty list on failure, and the other clears tmpList and sets it to null. I am not widening these to log the exception, because that would change behaviour and this pass is naming only, in step with the similar renames elsewhere in Utility. A test should check that SendText and SendString still return true on a successful write and false with lastException set when the write throws.